When a row is being loaded into the in-memory columns and one of its later fields fails to parse (a bad number, date, boolean, decimal, vector and so on), the loader gives up on the row. But the fields before the bad one have already been appended to their columns. The columns then hold different numbers of values and every later row is misaligned. A row that fails must leave every column exactly as it was, so that a bad input line cannot corrupt the table. Rows that parse cleanly should load as they do now.

Right now the per-row loop walks `columnCount` fields and, inside the switch on the column's `ExpData` type, calls `Add` on the typed `InMemoryColumn<T>` (or `addNull()` on the base) as soon as each value is ready. Every parsing branch has a failure path that ends in `return;`. If field 0 parses and field 3 does not, columns 0 to 2 have grown by one entry and columns 3 and up have not. `rowCount++` is never reached, so the row counter disagrees with the earlier columns, and the column lengths no longer match each other. Any later row lookup by index then reads values from the wrong rows.

The cause is that parsing and committing happen in the same step. I want every field of the row validated and converted first, and nothing written to any column until all of them have succeeded. Then the early `return` paths can stay as they are. Whatever they do before returning is untouched, and a failed row simply never reaches the commit step.

One option is to undo the partial work on failure, by removing the last entry from each column already touched. That needs a remove operation on `InMemoryColumn<T>` that also handles the null flags, and I would have to check whether one exists. It would also be easy to get wrong in a dozen branches. Another option is to gather parsed values into an `object[]` and write them afterwards. That boxes every value and repeats the type switch a second time. The simplest approach keeps each branch's existing call exactly as it is. I wrap it in a closure, put it in a `List<Action>`, and run the list after the loop, just before `rowCount++`. The cost is one delegate per field, which is fine for a loader.

Closures need care with what they capture. Variables declared inside the loop body, such as the typed column casts, the parsed results (`Doubleresult`, `intResult`, `dateresult`, `vectorResult`, `isNull` and the rest), are fresh each iteration, so each lambda sees its own field's value. To be safe I copy `value` into a local `stringValue` before capturing it, and copy `columnBase` into `nullColumn` for the `ExpData.NULL` case. That way nothing depends on how those outer variables are scoped or reused. The null and empty branches capture only constants and the column reference, so they keep their current semantics, including empty dates being added as `0` with the null flag set and booleans defaulting to `true` with the null flag set.

Some details I still need to check. The `default:` branch is not something I am changing, and I should confirm it also exits before any commit, so an unknown type cannot half-write a row. The pending list is built fresh for each row, so nothing carries over from a previous row. The order of adds still follows column order, which matters only if `Add` has side effects across columns; it probably does not. No other part of the file should need to change, since the column API calls are identical and only their timing moves.

A test should load input where a row has valid leading fields and an unparseable field near the end. For example, a good string and int followed by a bad double. After the load, every column should have the same count, equal to the number of rows actually accepted, and the values of rows before and after the bad one should line up. A companion case with an unparseable first field, plus a fully valid file, would confirm nothing regressed.